The query form holding the stock-difference grid and the single-item stock-change grid no longer builds or opens. Its designer code sets properties on the grid tool buttons and the warehouse combo box that those controls do not have, such as DataGridView, HideColumns, IsSaveLayout, MenuDirection, PrintTitle, TitleText and UserSetting. It also uses an enum member, EnumContentType.仓库, that does not exist. The form should compile and load again. Each "设置" button should stay bound to its grid with layout saving on, and the warehouse box should keep listing warehouses, matching how the other forms configure these controls.

The designer code for this query form configures two grid tool buttons, dgvToolButton_库存异常 for dgv_库存差异 and dgvToolButton2 for dgv_单品库存变化. It sets them through properties named DataGridView, HideColumns, IsSaveLayout, MenuDirection, PrintTitle, TitleText and UserSetting. The warehouse combo cb_仓库 is configured with AddAllItem, AutoFill, ChangeColor and SearchField, plus ContentType = EnumContentType.仓库. None of these line up with the control API the rest of the solution is being written against. The Stock and Finance forms set the same button through dgv_Using and menuLocation, and the Stock form sets its warehouse combo with EnumContentType.Libs. So this InitializeComponent fails to compile, and the designer cannot load the form.

The fix is to translate each assignment to the name the control actually exposes, not to hand-write wrappers. The grid binding becomes dgv_Using, and HideColumns maps to NoShowColumns, still null. IsSaveLayout maps to is_保存, still true, and MenuDirection maps to menuLocation with the Default direction. PrintTitle has a header-text counterpart, TheHeaderText, set to the same empty string. The Finance form uses ExcelCaption for a similar slot. I'll pick TheHeaderText here because that is what this button type offers for a title. It needs a quick check that the property exists on the class these two buttons are declared as.

I considered two other routes. One is to add compatibility properties with the old names to the button and combo classes. That spreads aliases through a shared control and hides the mismatch instead of fixing it, and the other forms are already being moved to the new names. The other route is to delete the designer lines entirely. That would silently drop the grid binding and the layout-saving flag, which carry real behaviour.

TitleText and UserSetting have no direct equivalent. I'll drop them, and the replacement sets TheHeaderText to "" a second time. That is redundant but harmless, since both assignments write the same empty string. I may collapse it to one line if the designer regenerates the block anyway. On the combo, AddAllItem, AutoFill, ChangeColor and SearchField go away. The control keeps AutoLoad = true, OwnerDrawFixed drawing, the DropDownList style and the SelectedIndexChanged handler. Dropping SearchField = "名称" is the one I want to watch. I should confirm the combo still shows the warehouse name with ContentType = Libs, so the display field does not fall back to something like an ID. AddAllItem was false, so losing it should not add an "all" entry, provided the control's default is also off.

Other places may need attention too. The form's code-behind probably reads these controls as well, for example reading the combo's selected value in cb_仓库_SelectedIndexChanged or touching the buttons' old properties. Any such references need the same renames or they will still break the build. The EnumContentType rename also touches every form that uses the warehouse combo, which is why the Stock form changes alongside this one.

To verify, the project should build and the form should open in the designer without errors. At runtime, a test or manual check should pin down that each "设置" button drives the right grid. The dgv_Using of dgvToolButton_库存异常 should be dgv_库存差异, and that of dgvToolButton2 should be dgv_单品库存变化. Column layout changes should persist across reopening because is_保存 is on. cb_仓库 should load its items automatically and list warehouses by name, and changing the selection should still fire the existing handler and refresh the single-item stock view.